Several public methods in the documentation module have misspelled names. `initilannouncem` should be `initialannouncem`, `gruppenauslessen` should be `gruppenauslesen`, and `gearetefunktion` should be `geraetefunktion`. The misspellings make the code harder to search, read and maintain, and the doc comments repeat them. The methods should carry the correct spelling everywhere they are declared, called or mentioned in comments. Their behaviour must not change.

In this file, the announcement handling loops over links. When `link.rel` is "initialAnnouncement" it calls `initilannouncem` with the trimmed href. The summaries of `periodannouncem`, `memberannouncem` and `onhold` all describe themselves relative to "initilannouncem", so the typo sits in the declaration, the call site and three comments. I am renaming to `initialannouncem` rather than adding an alias. Keeping a second, misspelled name would keep the confusion alive. These are plain public methods, and any stale reference will fail to compile, which points out missed callers. Callers outside the project would probably break too, so a search of the solution is still worth doing.

The same cleanup covers `gruppenauslessen` and `gearetefunktion` in the other files. That means their declarations, the calls in the switch cases that follow `Gruppen()` and `geraete()`, and the comment on `members` that mentions the group loop. Nothing else changes: the try/catch bodies, the ansage fields and the calling order all stay as they are. A build is the main check. A test only needs to confirm that an "initialAnnouncement" link still leads to ansage1 being filled as before.